The date extension methods have almost no unit tests beyond the date-formatting ones. The French public-holiday list, the working-day helpers, the option to count Saturday as a working day, and the timestamp format are all unchecked. A regression in any of them, especially around movable holidays tied to Easter, would go unnoticed. I want tests that pin their behaviour on concrete 2024 dates, so that this part of the toolbox is held to the same standard as the string, file, compression and logger helpers, which are getting tests too.

The test class already exercises formatting helpers such as AddLeadingZero, including its expected failure on an invalid string. It does nothing for LesJoursFeries, EstFerie, the ProchainJourOuvre/PrecedentJourOuvre/PremierJourOuvre/DernierJourOuvre family, the Saturday toggle or GetTimeStamp. I'm taking 2024 as the reference year because Easter falls on 31 March. That makes Easter Monday 1 April, Ascension 9 May and Whit Monday 20 May, all derived dates that an Easter calculation bug would shift. I expect 11 holidays for the year. EstFerie should match even with a time of day attached, so I use 10:30 on 1 April.

For working days, the weekend of 30–31 March followed by Easter Monday makes a good trap. The next working day after Friday 29 March should be Tuesday 2 April, and the previous one before 2 April should be 29 March. PremierJourOuvre in May should skip 1 May and land on the 2nd. DernierJourOuvre in March should return the 29th, because the 30th and 31st are a weekend.

The Saturday option looks like shared state, since it is turned on via DoitConsidererSamediCommeJourOuvre on one instance and probably affects every date. So I reset it in a finally block, and afterwards check that 30 March is no longer a working day, which keeps this test from leaking into the others. GetTimeStamp should give day-month-year and a 24-hour clock, with zero-padding, so "02-01-2024 13:04:05" for 2 January 2024 at 13:04:05. I'm assuming it does not depend on the current culture; that still needs a look.